The season display code in the main menu is hard to follow. It builds the ladder season label and its date range, but the locals holding the year, the quarter and the formatted range are named y, s and r. The comment above the round text also names LADDER_R1, while the code offsets from DLG_LC. I want these names to say what they hold and the comment to match the code, with no change to what players see. A few other dialogs and helpers have the same kind of throwaway names and should get the same cleanup.

Today the method takes the current year and works out the quarter as ((Month-1)/3)+1. It writes both into the LADDER_SEASONINFO text. It then builds start as the first day of the quarter and end as the last day of its third month, and formats them as "yyyy MMM d" inside parentheses. It tries the culture from csLocale.getCulture() first. If that throws, the catch formats with the default culture. The logic is sound, but y, s and r mean nothing without reading every line, and s*3 - 2 is hard to check when s could be anything. The round-text comment is wrong: it names LADDER_R1, but the call adds csGame.my.LC to DLG_LC.

I'll rename them nYear, nSeason and strSeasonDay. The n and str prefixes match the style elsewhere, such as fInterval, and the names I'm giving loop variables and fields in the other files, like strTab and nIndex. A plain year or season would drop that prefix style. I'll leave start and end alone because they already read clearly. I'll correct the comment to name DLG_LC and leave the expression itself untouched. Before renaming, I need to check that nothing else in this class already uses nYear, nSeason or strSeasonDay, so no local ends up hiding a member.

This should be a pure rename, so the checks are about output staying the same. For a May date, the label should still show quarter 2 and the range should run April 1 to June 30. A December date should end on December 31. With an unknown culture name, the fallback path should still produce the default-formatted range. In the record-list dialog, the cache check drops its casts to object. Whether src != cacheAsp still compares by reference depends on whether that type overloads the operator, and that still needs a look.